The private field that holds the interstitial ad request has a misspelled name ("interstirial"). It should be spelled correctly so the code reads cleanly and the field is easy to find when searching, without changing how ads are requested or loaded.

The class keeps a private AdRequest field, interstirialRequest, next to VideoRequest. The interstitial request method subscribes handlers such as HandleOnInstAdOpened and HandleOnInstAdClosed, builds this field with new AdRequest.Builder().Build(), and passes it to interstitialAd.LoadAd. The only problem is the misspelling, which makes the field easy to miss when searching for "interstitial" and stands out next to the correctly spelled interstitialAd. I'll rename it to interstitialRequest at its declaration and at both uses.

Since the field is private, the rename should stay inside this class. It is still worth searching the file for any other references so the build doesn't break. I'm only fixing the spelling here and leaving VideoRequest's capitalization alone to keep the change small. Behaviour doesn't change: the request is built and loaded exactly as before. No new test is needed beyond confirming the project compiles and an interstitial still loads.